Footstep sounds misbehave in the runner's Update loop. With no clip assigned on the character's audio source and a running flag off, the step condition still passes and a step sound triggers. Steps should play only while running normally or on slime and a clip is set.

Right now each step check in Update compares `(_audioSourceCharacter.clip != null)` to a running flag with `==`. That is an equality of two booleans, not a conjunction. So when `clip` is null and `_isRunningNormal` is false, both sides are false and the test passes. The same thing happens for `_isRunningSlime`. The existing comment even admits this. A standing character with an empty source can still fire `PlaySound` every `_timeBetweenSteps`. When a clip is set and the flag is off, the comparison correctly fails, but that is by accident.

The fix is to require three plain conditions together: `clip != null`, the flag, and the other guards (not playing, `_waitForNextStep <= 0.0f`). I keep the two branches separate rather than merging them, because they play different clips. I also rewrite the comment to say what the condition means.

One edge case to check: if `PlaySound` is what assigns the clip, a null clip now blocks the first step ever. That needs a look. A test should pin down that with no clip and both flags off, no sound plays, and that a set clip with `_isRunningNormal` on still steps.